The edit-parameter grid panel picks behaviour for its rows by bare numbers. Comma edit, alignment, space filling and zero filling are identified as 1, 3, 4 and 5 when choosing each combo box's item list. Zero filling is checked as 5 before its choice is posted right away, and the row redrawn after an edit is found by list index 3. These literals are hard to read and can silently drift from the project's shared definition of the parameter indexes. I want the panel to refer to those rows through the shared definitions. Its behaviour must stay exactly the same.

Right now the editor-setup handler compares `editParameterItem.Number` against 1, 3, 4 and 5. Depending on the match, it assigns the comma, alignment, space-filling or zero-filling item list to the `ComboBoxEdit`. A comment explains the numbers and notes that rows 0 and 2 use popup editors. A second handler tests whether the current row's `Number` is 5 to treat zero filling specially. Further down, after `CloseEditor`, the code redraws a row through `GetRowHandleByListIndex(3)` and then calls `ShowEditor` again. Nothing is actually broken. But the meaning of each number lives only in a comment, and if the index layout ever changes these sites would quietly address the wrong rows.

The project already defines these indexes in `PublicConst.EditParameterIndex` with CommaEdit, AlignmentEdit, SpaceFilling and ZeroFilling. So I'm not introducing anything new, only swapping each literal for the matching name. I still need to confirm that those members carry exactly 1, 3, 4 and 5. I also need to confirm their type compares directly with `Number` and can be passed to `GetRowHandleByListIndex` without a cast. If they turn out to be enum members rather than integer constants, these sites would need casts. I'll leave the explanatory comment in place, since it still documents why rows 0 and 2 get no list here.

The refresh call deserves care. Its Japanese comment labels the target as a superscript edit row, yet the value 3 corresponds to AlignmentEdit in the mapping above. Which row the comment means is unclear to me. It also uses a list index rather than the `Number` property, so it only lines up if list order equals `Number`. I'll use AlignmentEdit so the call still passes 3 and the behaviour stays identical. Whether that row is truly the intended one is a separate question worth checking.

No other file needs to change. A test should pin down that each of the four rows still receives its own item list, and that rows 0 and 2 receive none. It should also show that changing the zero-filling choice still posts immediately. Finally, after that post, the row at list index 3 should be the one refreshed before the editor reopens.